The event schema tests only check that a bad event lot fails the schema and that the raw error text mentions an element name. Nothing checks the structured rejection detail that operators get when an event fails its schema. We need a test that proves a cancellation with an overly short justification is rejected, and that the reported error points to the exact element path and carries the offending value.

The existing test in this class calls SchemaValidationManager.ValidateSchema against eventoCancNFe_v1.00.xsd. It asserts pass or fail and then runs a substring check such as Contains("nProt") on the error string. That proves a rejection happens. It does not pin down what the rejection says. The comment I'm adding notes that EventsHelper's rejection detail comes from XmlNFeEventValidation (056's XmlValidator). So the meaningful contract is the structured error it returns: which element failed and what value it held. I want to build the lot the same way production does, through EventsHelper.ConvertCancToEvt, using a justification, "Curta demais", that the schema should reject as too short. Then I run XmlNFeEventValidation with Content set to that lot and SchemaPath pointing at the NFeEventoCancelamento 1.00 cancellation schema.

The test asserts that Result.IsValid is false. It then takes the first error from GetErrors() and asserts that its Element.FullPath is exactly /envEvento/evento/infEvento/detEvento/xJust. That checks the full path, not just a name. It also asserts the error is a JalvaTec.Validation.Core.Xml.ValueErrorResult whose CurrentValue equals the justification text. The cast goes through Assert.IsAssignableFrom, so a wrong error type fails clearly instead of throwing. Taking the first error assumes xJust is the only or leading violation, which is probably true because the other inputs are the valid ones used elsewhere. I need System.Linq for First(). No production code should need to change.